In CompoundLanguageDirection, the method that builds the current cascade passes a local named only `flag` into CreateCurrentCascade. The name says nothing about its meaning. It should be renamed so readers can see it decides whether the cascade is limited to compatible language pairs. Behaviour stays the same.

Right now the method picks an effective source language. It uses currentSegmentSourceLanguage when that is set, and otherwise casts SourceLanguage to CultureInfo. It then sets a boolean to whether currentSegmentSourceLanguage is non-null and passes both values, plus providerPenalty, to CreateCurrentCascade. The boolean is called `flag`. The comment above says a missing segment language means the compatible-pair restriction is not applied, but the variable name gives no hint of that. The overload of CreateCurrentCascade right below already names the matching parameter onlyCompatibleLanguagePairs, so I'll reuse that name for the local. That ties the call site to the parameter and to the comment.

I could inline the expression straight into the call, but a named local reads better next to the comment. This is only a rename inside one method. The condition, the fallback and the arguments stay as they are, and nothing else in the file needs to change. Because behaviour is unchanged, no new test is needed. Existing cascade tests should still pass, both with and without a segment source language.